In ToolsSource, the method that installs a tools list keeps the summed size of its parts in a variable named only `t`. A reader has to work out that this is the total reported with each progress update. The wish is for the code to say so directly without changing how installs or progress reporting behave.

Right now the method fetches the tools list for a tag from `releases.ToolsListAsync` and sums `list.Parts` by `Size` into `t`. It invokes `progress` once with zero and that sum, then passes a callback to `chains.InstallAsync` that reports each `p.Fraction` alongside the same sum. The comment just above already explains the sum: parts of 3 and 5 bytes give 8, and an empty list gives 0, which reads as unknown. The single-letter name still makes the two progress calls harder to read than they need to be.

I am renaming `t` to `total` at its declaration and at both uses. I am not moving the sum into a helper or changing the zero-means-unknown convention, because the aim is readability and nothing else. Behaviour stays identical, so existing tests should pass untouched. If one is missing, a test could pin down that the first report carries the summed size and that later reports carry the same total.